The Int32 time-history parameter and its sibling time-history classes each use their own spellings for the write-access flag, the history change kinds and the constraint mode. They are out of step with the shared parameter vocabulary and with each other. Listeners and constraint objects cannot rely on one set of names. A time-history Int32 parameter also cannot be used where a plain Int32 parameter is expected. I want this class to use the common access, change-kind and constraint-mode names, and to be usable as an ordinary Int32 parameter, while its behaviour stays as it is.

Right now the class guards its writes by testing `access & Access.Write` in SetValue, in the UndefinedValue setter and in AddEntry. Its sibling classes test `Access.SimpleWrite`, `AccessModeFlags.Writeable` or `BKAccess.Write` for the same idea. Change notifications have the same spread. This class raises `ValueChanged`, `ValueAdded` and `ValueDeleted`. The Boolean class uses `Value` and `AddEvent`, and the DateTimeZone class uses `ADD` and `BULK_UPDATE`. For constraint checks this class passes `ParameterConstraintMode.Individual`, and the others pass `Get`, `METHOD` or `Value`. A handler that switches on the change kind therefore has to know which concrete class raised the event. That is the real problem: there is no single contract.

The fix is to move every class onto one vocabulary. Write checks use `ParameterAccess.Write`. An entry value change is `ParameterTimeHistoryChange.EntryValue`, an appended entry is `Add`, and an entry dropped from a full buffer is `Remove`. Per-value validation uses `ParameterConstraintMode.Immediate`. I am renaming the existing calls rather than adding a mapping layer or aliases. Aliases would keep several names for one meaning alive, and that is the confusion I want to remove. The semantics stay the same. The write-access test still comes before anything is modified, and the veto order is unchanged: the history-level OnBeforeChange first, then the plain `ParameterChange.Value` one. The after-change events still fire only after the lock is released, and they are skipped on early return or exception.

I am also adding `IParameterInt32` to the class's interface list so callers can treat it as a scalar Int32 parameter. The members that interface requires are probably already supplied by the SetValue/value overrides here or by `ParameterTimeHistory`. I still need to confirm that it compiles without new members. The siblings get the matching scalar interfaces: Boolean, DateTimeZone and VectorInt32. The `PRIROLOR.Debug` using appears to be unneeded here, so I am dropping it, provided nothing in the file still depends on it.

There are some edge cases to keep intact. When the ring buffer is full, AddEntry reports the dropped record first, with index 0, count 1 and the deleted record attached. It then reports the add event at `numberEntries-1`. Only the name of that first event changes, to `Remove`. The add event is still whatever the caller passed in, and all three Add overloads now pass `Add`. AddUndefined still stores 0 as a placeholder and still skips validation. The `beginUpdateRaised` handshake, where EndUpdate fires only if AddEntry raised BeginUpdate, is untouched.

Other code has to follow the rename. The change-kind enum, the access enum and the constraint-mode enum must contain the new members, and any listener or constraint implementation that matches on the old names needs updating. I will search the project for the old identifiers, because several other files are affected beyond the siblings.

Tests should pin down the following. Setting a value or adding an entry on a parameter without write access throws InvalidOperationException. SetValue raises EntryValue with the right index and count 1, followed by ParameterChange.Value. A veto from either before-handler leaves the value unchanged and raises no after-events. Add on a full buffer raises Remove at index 0 with the dropped record, then Add at the last index. Validate passes Immediate to the constraints object. An instance can be cast to IParameterInt32 and used through it.